The previous/next timeline node commands ignore what the timeline list actually shows. They step to neighbouring nodes of the underlying timeline, so with a revision group collapsed they land on rows the user cannot see, and near the start or end of the list the result does not match the visible rows. Stepping should move through the visible rows only: return the nearest one or two rows above or below, nearest first, fewer at the list's ends, and skip rows under collapsed groups until they are expanded. The shared revision-key arrays and labels should also have one owner instead of two copies.

Right now getTwoPrevNodes and getTwoNextNodes take a SuperListBoxController but never use it. They map over datasetModel.Timeline.SelectedNodePtr and read the pointer's Previous/BeforePrevious or Next/AfterNext, taking Item1 of each and always building a two-element array. That walks the timeline's own order, not the list the user sees. Rows under a collapsed revision group are hidden in the list but still sit in the timeline. So the prev/next commands can select something invisible. The fixed two-element array also can't say "only one row is left" or "nothing is left".

The list box already knows which rows are visible and which groups are collapsed, so I want it to be the source of truth. I'll add one helper, visibleNeighbours(listBox, nodePtr, direction), and have both functions call it with -1 and 1. It finds the selected node among the visible items and returns up to two neighbours in that direction, nearest first, mapped back to TimelineNode. Using one helper with a direction keeps the two commands symmetric. Patching the pointer walk to skip collapsed rows would mean copying the list box's collapse logic into the timeline pointer, and the two could drift apart. The selected node is now read from datasetModel.timelineState.selectedNode. That follows the dataset model's reshaped state, and I still need to check that the F# side defines that member under this name.

Edge cases. At the first visible row, previous gives an empty array. At the second row it gives just the first. The same holds at the other end for next. Callers that assumed exactly two elements need a look, because the view is meant to scroll to the list's end when only one row remains. If the selected node isn't among the visible rows at all, for example because it sits under a group collapsed after selection, the helper needs a sensible answer. Probably that is an empty result rather than an exception, and I'll make that explicit. The usings become static imports of Da.WbsTrees and Da.Annotations, since those are now static classes whose members are used unqualified.

The revision-key arrays have a separate problem. Program holds literal arrays for networkRevisedKeys, its labels, and the calendar-definition, forecast-duration, activity-float and lag sets. Startup then rebuilds the keys and overwrites Program's label arrays in place through getRevisionKeyLabel. Two owners, one mutating the other's array, is fragile. I'll make Program's public properties simply forward to Da.Startup.Program, and have Startup fill its own label buffers, sized from the key count. One oddity: the activity-float labels forward to activityBeforeAfterFloatKeyLabels, a slightly different name on the Startup side, so I must check that member exists.

What else changes: the Startup initialisation loops now write into their buffers, and the buffer lengths come from Da.Program's keys, which now read back from Startup. So Startup must assign each keys array before sizing its label buffer. That ordering needs checking for every set, or the property returns null. The internal networkKeys/…Labels arrays stay as they are. The dataset bindings file, which wires the Prev/NextTimelineNodeCommand bindings, should still compile against these signatures.

A test should build a real partitioned dataset with two weekly updates, run the pipeline into a SuperListBoxController, and then check the visible rows. Prev(rows[2]) should be rows[1] then rows[0]. Prev(rows[1]) should be just rows[0], and Prev(rows[0]) should be empty. Next(rows[^3]) should give the last two rows, and Next of the last row should be empty. Then it should take a collapsed group and check that next from it lands on the first visible row after it, and prev from that row lands back on the group. Finally it should expand the group and check that the newly visible child rows are stepped onto.